When CheckSocket is given a host name rather than a literal IP address, it throws but leaves behind a TCP socket that is never closed. Repeated checks against bad input slowly pile up undisposed socket handles. The call should still fail the same way, without leaking anything.

Right now CheckSocket creates the Socket first and only then builds the IPEndPoint with IPAddress.Parse(host). Parse only accepts a literal IP, so a host name throws there. That happens before the try block, so whatever cleanup that block probably does for the socket never runs, and the freshly made socket is simply abandoned. The same applies if the IPEndPoint constructor rejects socketPort as out of range.

The smallest fix is to build the endpoint first and create the socket only once it succeeds. Every step that can throw then runs while no socket exists yet. I could instead wrap the socket in a using block or move the parse inside the try. Reordering keeps the structure and exception behaviour exactly as they are, so callers still see the same exception. I also update the comment to say that the failure now happens before any socket is made. Resolving host names through DNS would change what the method accepts, so it is out of scope here.

A test should pin that passing a host name still throws the same exception as before. A valid IP and port should still reach the connection attempt unchanged.